UICustomDragFrame breaks when its scroll view is assigned after the object wakes, for example from code at spawn time instead of in the inspector. Awake dereferences _scrollView unconditionally, so the component throws instead of working. It should work whether the scroll view is set before or after Awake.

Today Awake reads _scrollView.gameObject.GetComponent<UIPanel>() right away. The comment there even says _scrollView must be assigned before Awake. If it is still null at that point, Awake throws before it reaches _boxCollider and _center, so those stay unset too. I could require callers to assign the scroll view before activating the object, but that is fragile and easy to get wrong. Instead I'll make the panel lookup lazy. Awake still stores _boxCollider and the original _center once, because those belong to this object. It grabs the panel only when _scrollView is present. Before MoveCollider touches _panel.clipOffset, it fetches the panel if it is still null.

MoveCollider already returns early unless the parent matches _scrollView, so a null scroll view reaches the lookup only when parent is null too. What I still need to check is how OnEnable uses _scrollView and _panel, since it may also assume they are set. A test should assign _scrollView only after Awake, call MoveCollider in both vertical and horizontal modes, and confirm that no exception is thrown and the collider center is offset by the panel's clipOffset.